In the TETDU form, the e-mail address field for the contact person at the temporary storage location of goods accepts at most 17 characters, so most real e-mail addresses get cut off. Users need to be able to enter a full-length address.

The text edit teTemporaryStorage_LocationOfGoods_ContactPerson_eMailAddress has its Properties.MaxLength set to 17 in the designer code. That looks like a value copied from a neighbouring field, probably a short identifier or phone number, and it has nothing to do with e-mail addresses. Anything longer than 17 characters simply can't be typed or pasted. I'm raising the limit to 256, which is comfortably enough for a realistic address. The control's size and layout can stay exactly as they are, since the box already scrolls horizontally.

The limit is applied only on the client, so I still need to check that the data model, the database column and the outgoing message schema for this element accept that length. Otherwise longer values will fail later on, or be truncated silently. Other e-mail fields in the TETDU forms may carry the same 17 limit and are worth checking. For a test, I'd enter an address longer than 17 characters, confirm that all of it is kept, and confirm that it survives a save and reload.